FractureObject, like several other scripts, carries leftover noise. It casts the result of Instantiate to GameObject even though the call already returns that type, and it declares push on one line and assigns it on the next. The code should read cleanly with no change in behaviour.

In FractureObject, the fracture setup calls Instantiate on fracturedPrefab and casts the result with (GameObject) before storing it in fracturedVersion. If fracturedPrefab is declared as a GameObject, the generic overload of Instantiate already returns GameObject, so the cast adds nothing. I should confirm that field's declared type before dropping the cast. If it were typed as a plain Object, removing the cast would break compilation. Further down, in the per-piece loop, push is declared and then assigned on the very next line. Folding the two into a single initialisation makes the intent obvious and leaves behaviour the same.

This is the same tidy-up being made across the project: redundant "as GameObject" casts, "* 1f" multipliers, a "/ 1" divisor and extra float casts. I leave the logic as it is, including the force remapping, the 2.5 s delayed destroy and the impulse scaling. The point is to keep behaviour identical. A compile check plus one fracture in play mode, with pieces still spawning, flying upward and being cleaned up, should be enough to pin that down.